The offline planar path generator for features (sphere, the polygon-based features, slot) always reports MP_TASK_FAILED to its caller, even when the path is generated and inserted correctly. Callers therefore cannot tell a real success from a failure, and anything that branches on the returned ErrorCode treats every run as failed. The method should report success once a path has actually been generated and inserted for the feature, and keep reporting failure on every other exit. The point-cloud simulation that follows still runs in the background and should not hold up that result.

Right now GeneratePlanarPathOfflineForSphere sets result to ErrorCode.MP_TASK_FAILED at the top. Nothing afterwards changes it, and the comment there says as much: every exit path leaves the value unchanged. There are four branches, one each for the sphere, two polygon3D cases and the slot feature. Each branch builds the path from path_generated_set_point_for_offline_scanning and computes simulatedPointClouds using the last path point and numberOfSimulatedPoints. It then starts a new Task that calls RunPointCloudCollectionSimulation. Since the success value is never assigned, the return value tells the caller nothing.

The fix is to assign MP_TASK_SUCCESS in each of the four branches. The assignment goes right after the simulated point clouds are computed and just before the background task is created. That is the spot where path generation and insertion are done. I am choosing it over the end of the try block because the branches differ, and the end of the try may also be reached on failure paths that just fall through. A single assignment there would make those paths report success. Setting the value in each branch keeps the failure default for anything that exits early or throws into the catch. I also leave the simulation out of the result on purpose. It runs asynchronously, so its outcome can't be known when the method returns, and a caller should not read success as "points are finished streaming." I will update the header comment to say this.

Edge cases: if simulatedPointClouds generation throws, the exception happens before the assignment, so the result stays failed. I still need to check whether the catch resets result or only logs, and whether the runInAThread path returns a value at all. Callers that have been working around the constant failure probably need to be reviewed. A test should run each of the four feature types and expect MP_TASK_SUCCESS. It should also force an early exit, such as an empty path, and expect MP_TASK_FAILED.